The upgrade state's title number and icon are built from the kind held in the object state's work-info record, not the object's own kind. So the upgrade data lookup and the "NN" title can be wrong or missing. They should follow the object's kind.

Right now the upgrade display looks up ShipUpgradeInfo using _objectStateInfo._WORK_INFO.KIND. It uses the same work-info kind for the title, which is the last two digits plus one, padded to two places, so kind 1204 gives "05". If the work-info kind differs from the object's actual kind, the lookup finds the wrong entry or returns null. A null leaves the title and icon empty. If the work-info record isn't populated, that probably breaks too. The fix is to read KIND directly from _objectStateInfo in both places, so the lookup and the number always agree.

I'm keeping the rest as it is: the null check, the d2 formatting and the data.Icon assignment. I still need to check what _objectStateInfo.KIND represents for an upgrade in progress, and whether anything else in this class still reads _WORK_INFO.KIND for the same purpose. A test should pin down that an object of kind 1204 shows "05" with its icon, and that a kind with no upgrade data leaves both strings empty.